Text-resource lookups across the plugins pass bare integer indexes such as 0 for the full name and 1 for the description, so readers cannot tell which string is being fetched. I want every lookup to name the text it wants, so resource entries stay readable and are harder to mismatch.

In this file, GetModuleDescription calls MoveToFolderPolicyActionTextResource.GetText(languageID, 1) and GetModuleFullName calls it with 0. Elsewhere, a comment like "Text resource index 0 holds the title" is the only thing that explains those numbers. The same pattern appears in the Greylisting filter, the ToolbarService, the Rescan service and the MoveToFolder admin web page, where it goes up to indexes like 22 and 25. I am replacing each literal with a named member on the resource class: TextIDModuleFullName for 0 and TextIDModuleDescription for 1. That keeps the GetText signature and the resource tables as they are.

These constants must hold exactly the old values, or the UI will quietly show the wrong string. So the resource classes need the new members, and the other callers get the same swap. The int.MinValue lookups are not index literals of this kind and probably stay as they are. A test should check, for a given languageID, that each named ID returns the same text the old literal did.